The settings and computer pages still reach the old user-activity logger and the old acquisition-status property on the supervisor. Both are being moved to new APIs in the business and supervisor layers. This alarm-intervals settings page has to use the new logger and the new status property, and it must behave exactly as it does today. Saving, creating and deleting an interval should still write the same audit entries. The edit toolbar should still be hidden while acquisition is running. The page has to keep building against the reorganised business layer.

This page does two things that the refactor affects. In its load logic it checks TheSupervisor.Instance.DataAcquisitionStatus against DataAcquisitionStatus.Running to hide the page and record edit commands. In the delete, create and modify handlers it calls UserActivityLogging.Instance.Trace with the session's WebUser, a UserActivityLoggingType such as AlarmIntervalDeleted or AlarmIntervalCreated, and the AlarmsIntervalsCreateAndModify message. The logger is being exposed as UserAction in the Dalvato.Go.Business.UserActivityLogging namespace, and the supervisor now offers LeanDataAcquisitionStatus. So the page needs a new using directive, and each call site needs to point at the new names.

I am keeping this a mechanical rename. The arguments and the enum values stay exactly as they are, so the audit trail does not change. The modify path currently logs AlarmIntervalCreated rather than a "modified" type. I am leaving that alone, because changing it here would mix a behaviour change into a rename. The sibling pages (archive control, network discovery, the computer upgrade pages) get the same two substitutions so that nothing still calls the old entry points.

I need to check that LeanDataAcquisitionStatus reports Running whenever the old property did. If it is cheaper and may lag, the toolbar could briefly show edit commands during acquisition. A test should load the page with acquisition running and confirm the edit commands are hidden. It should also create, modify and delete an interval and confirm that one entry with the expected type and message is logged each time.